When a reviewer opens a 非重点 record from a one-click audit finding, the property-grid editor lets them change every figure. Only some columns are actually written back on save, so edits to the others, such as 工业用水总量 GYYSZL, are silently lost. Fields the save does not persist should show as read-only, and the saved ones should stay editable.

Today frmDatacollectionRecord loads the row into the business object with setDB_To_Biz and puts that object straight into pgdRecord. Every settable property appears editable. On save, updateRecord calls the business class's update, for 非重点 biz.setUpdFZDGY, and that update writes only a fixed list of columns. Anything else the user types simply disappears. I don't want to change the business classes' attributes, because they are shared elsewhere. So I'll let each editor subclass declare the columns its update writes, taken from the update's SQL, through a virtual that returns a comma-separated list and is empty by default. The form then installs a TypeDescriptionProvider on the instance that wraps non-listed properties as read-only. Property names may be the bare column or the column with a "str" prefix, so both forms match, case-insensitively. The nonkey editor lists the columns that updateFZDGY writes. Other editors probably still need their lists, or they become fully read-only.

The M09 test should pin down that GYYSZL reports IsReadOnly through TypeDescriptor while FS_PFL does not. It should also check that editing FS_PFL still saves to T_Bas_FZDGY.